The extended-fields test sets up the Width dimension on Lorvomex.Products.Products as a decimal(9, 2) column registered with CLR type System.Decimal, then expects a decimal value back. The test should instead cover a floating-point dimension: the column stored as SQL float, registered as System.Double, and read back as a double. That way the mapping of double-typed extended fields through the definitions table is exercised, not only decimal.

Right now the fixture adds the Width column as decimal(9, 2), inserts the View_DimDefinitionsAssign row with DimCLRType 'System.Decimal', and then asserts that fields[1].Value unboxes to 12.5m. The goal is to check a double-typed dimension instead. The column type, the declared CLR type and the assertion have to change together. If I changed only the SQL column to float but left 'System.Decimal', the test would mix two type claims and it would be unclear what is being tested. If I left the assertion as a decimal cast, the unbox would fail, because Value would be a boxed double.

So I am changing three things: the ALTER TABLE gives float, the definition row declares 'System.Double', and the assertion becomes Assert.Equal(12.5, (double)fields[1].Value). The inserted value 12.5 is exact in binary floating point, so plain equality with no tolerance is fine here and the INSERT can stay as it is. The Color and Region rows and the ordering assertion on ExtendedName do not change. The test should pin down that the loaded value is really a boxed double, which the direct cast enforces, and not one converted from some other numeric type. Whether the loader honours DimCLRType or simply passes through the reader's value probably needs a look, but either way a float column with System.Double should give a double.